The tool part that configures the cross-view web part wires its Init and PreRender handlers under names that refer to a list ticker tool part. That naming is misleading for anyone reading or debugging the panel. The handlers should be named for the cross-view tool part they actually belong to. Runtime behaviour must stay exactly as it is.

The constructor subscribes this.Init and this.PreRender to ListTickerToolPart_Init and ListTickerToolPart_PreRender. The PreRender handler registers the "CrossViewJS" client script block when it is not yet registered. The Init handler fills the lists early, so they have their items before view state and posted values are applied. Everything else in the class refers to cross view: the script key, the wscv_buildqueryclick call on btnBuildQuery. So the ListTicker prefix is probably a leftover from another tool part and misleads anyone debugging the event wiring.

I'll rename both methods to CrossViewToolPart_Init and CrossViewToolPart_PreRender and update the two subscriptions in the constructor to match. Both methods are private, so within this file only those subscriptions should refer to them. A quick search of the project for the old names is still worth doing before I call it done. I'm keeping them as explicit event handlers rather than moving the logic into OnInit/OnPreRender overrides, because that would change when the code runs relative to base behaviour, and this change is meant to be a rename only. Nothing observable changes, so no new test is needed beyond confirming that the script still registers once per page and that list selections survive a postback.